The group segmentation self-tests can only be started through the view model's command, so there is no quick way to run them from the in-app developer console. Users should be able to type `segtests` in the console to run them and get a short confirmation, with results going to the usual log.

In the MainWindow constructor, ConsolePanel gets its commands registered: workspace command-surface actions, then DebugStatsOverlay's console command. The segmentation self-tests already exist behind _vm.RunSegmentationSelfTestsCommand, but nothing in the console reaches them. Since the command takes no arguments, ConsoleCommandDefinition.NoArguments fits. It should have a help string saying that results are logged under SegmentationSelfTests. That way the console doesn't need to echo the whole report.

I'll have the handler call the existing command's Execute(null) rather than reach into the test runner directly. That keeps the view model as the single entry point, and any future changes to the runner stay in one place. The handler returns ConsoleCommandResult.Ok with a short "ran" message. That message only confirms the tests were invoked, not that they passed, so the wording shouldn't promise success. Registration goes right after the DebugStatsOverlay command, before the key and mouse handlers are hooked up. A test should check that typing `segtests` invokes RunSegmentationSelfTestsCommand exactly once and returns an Ok result.